When VB joins a number onto a Char field with "&" (for example `sep & 12`), the Python we produce gets the concatenation wrong. The number should stay a whole piece of text appended to the char, as in `P._sep + str(12)`. Real Char assignments such as `sep = "xy"` must still be cut to their first character.

InitializerValueConverter treats a Char target specially. It takes the next word after the value and, when something follows, it splits off the right-hand side and treats it as part of the value being given to the Char. After "&" becomes "+", an expression like `sep + 12` therefore looks like a continuation of a Char value. The number gets folded into the char handling instead of being converted to text and joined. The cause is that this converter does not tell a "+" that is really VB's "&" apart from a genuine value for the Char.

The smallest fix is to stop early when `_isChar` is set and the next word is "+". What "+" joins to a Char is text, and the normal concatenation path then wraps the number in `str(...)`. This keeps the existing Char coercion intact. The test should pin down both halves: that the print comes out as `P._sep + str(12)`, and that the later assignment of "xy" still becomes `"xy"[0]`. I should probably also check whether other operators after a Char need similar care.